Sign-in is handled separately in the OAuth authorize endpoint and in the portal login, and the two behave differently. They disagree on when repeated wrong passwords lock an account: the portal locks at the threshold, OAuth only past it. They also record failed attempts in different ways. I want one shared credential check so that both entry points count failures, lock accounts and report errors the same way.

Today the OAuth controller base fetches the account by email and walks an if/else chain for client, scope, active and locked-out. On a wrong password it increments LoginFailed, sets LockedOut when the count is greater than LoginFailedThreshold, and saves the whole entity. On success it zeroes the count and saves again. The portal controller repeats this logic but locks when failed >= threshold, uses UpdateDirect with a partial entity, and clears the count only after the domain-membership check. Each copy also has its own message strings. I'll move the logic into AccountPasswordHelper as an Authenticate method that takes the EntityHelper, email, password and threshold. It returns the account or null, with the reason in an out error. It uses UpdateDirect so only LoginFailed and LockedOut are written, and it writes nothing when the password is right and the count is already zero. The message strings become constants on the helper.

I'm settling on "greater than threshold" for lockout, which changes the portal's boundary by one attempt. An empty email now short-circuits to invalid credentials. In OAuth, an unknown client or scope skips authentication entirely, so no failure is counted. In the portal, a correct password resets the count even if the domain check then refuses, which I accept. Tests should pin the lockout boundary, the reset on success, the locked-out and inactive messages, and that no write happens on a clean success.